The server test that compares per-table row counts of the database is flaky. It counts rows in every base table of the public schema, but the server's background jobs keep writing to some tables while the test runs, so counts can change between snapshots for reasons unrelated to seeding. The test should look only at the tables the seed writes, so that it stays stable. It should also fail loudly if any of those tables is missing.

Today RowCounts asks information_schema.tables for every base table in the public schema and then counts rows in each one. That works only if nothing else touches the database during the test. But the server's background jobs keep running, and any table they write gives a different count between two snapshots, so the comparison fails at random. The fix is to narrow the snapshot to the tables the seed writes: Accounts, ApplicationSetting, the various settings tables, PaymentMethods, Workers, WorkerPermissions and the rest. I'll keep that list as a static string array and filter the catalog query with table_name = any(@tables), bound as an Npgsql array parameter.

I'd rather filter in the query than in C# after reading every name, and I keep the catalog lookup instead of using the list directly. The lookup lets me check that each listed table really exists. So I assert that the number of tables found equals SeededTables.Length. A renamed or dropped table then fails clearly and is not skipped without notice. Names are case-sensitive in this comparison, so the list has to match the exact identifiers the migrations create. The command and reader now sit in a braced using block because the parameter must be added before the reader runs. The counting loop stays unchanged.